The ts1 web service proxy is incomplete. Its client has asynchronous calls with "completed" events for the file, chunk, token, password and update-list operations, but the handler types those events need are never declared. Code cannot subscribe to them, and the proxy probably does not compile. The proxy should again provide one completion handler type per operation, in the same shape the other service proxies in the project use. Operations that return data should hand the subscriber their typed result, and operations that return nothing should pass plain completion information.

The ts1 namespace currently holds the generated completed-event argument classes, which end with the read-only Result properties that call RaiseExceptionIfNecessary before casting the stored results array. Nothing in the namespace declares the delegate types the client's events are probably typed with. If the proxy class declares events such as an upload-chunk or get-token completion, those declarations point at types that do not exist, and the namespace fails to build. I need to confirm that against the client class, but the missing handler types are clearly the gap.

The fix is to add one Public Delegate Sub per asynchronous operation at the end of the namespace, each taking sender As Object and an event-args parameter. I keep the same GeneratedCodeAttribute stamp ("System.Web.Services", "4.0.30319.1") so these declarations match the rest of the file and the sibling proxies. The updater2 proxy needs the identical set of fourteen delegates. The new Updater3 proxy has the same argument classes, so the three namespaces should stay in step.

I could switch the events to the generic EventHandler(Of T) and skip the custom delegates. That would change the public event signatures, though, and make ts1 diverge from updater2 and Updater3. Any handler code written against the conventional per-operation delegate names would then also need edits. Regenerating the whole file would also work, but it risks touching the client class and argument classes, which are fine as they are. Declaring only the missing delegates is the smallest change that restores the expected surface.

The split between argument types needs care. UploadChunkDirectory, UploadChunk, mergeChunks, GetFile, RemoveTempFiles and GetChunk return nothing useful here, so their handlers take System.ComponentModel.AsyncCompletedEventArgs directly. GetChunkedFileInfoByName, GetChunkedFileInfoByID, GetPasswordExpiration, GetToken, GetTokenInfo, ReleaseToken, GetUpdateList and SetNewPassword take their matching typed args classes. Every one of those names has to match an existing class in the namespace exactly, or the build breaks again. The lowercase mergeChunks is deliberate, because the handler name follows the operation name. I should check that the client's event and method spelling agrees with it.

The same delegate names also appear in updater2 and Updater3. Each lives in its own namespace, so they do not collide. Code that imports more than one of these namespaces would see ambiguous names, so I should check how callers import them. The per-operation argument classes are also separate types per namespace. A handler built for one proxy's GetTokenCompletedEventArgs will not accept another proxy's, and callers must use the matching namespace.

For verification, the first check is that the project compiles with the ts1 client's events resolving to these delegates. Beyond that, a test should attach a handler to one operation that returns a value, such as GetPasswordExpiration or GetChunkedFileInfoByName, and one that returns nothing, such as mergeChunks. It should then start the async call and assert that the handler fires. For the typed case, it should also check that Result yields the expected Date or DataSet. For the untyped case, it should check that Error and Cancelled report correctly, and that a service fault surfaces through Error.